Several data-access methods in the business layer start by copying their parameter into a one-letter local alias (d, m) and then use only that alias. Examples are the device save methods salvar and fcm_salvar, the video add method and the Zoom meeting save. The alias adds nothing and makes the reader wonder whether a copy or a different object is meant. I want these methods to use their parameter names directly. Behaviour, SQL and the values passed to the queries must stay exactly the same. This is a readability cleanup only.

In the device class, salvar(tb_dispositivo dispositivo) assigns dispositivo to a local d. It builds an anonymous object of parameter values from d's fields, with ID_ALUNO forced to a null long?. It then either runs SQL_GRAVAR through escalar when d.ID_DISPOSITIVO is null, or runs an UPDATE and returns d.ID_DISPOSITIVO.Value. fcm_salvar does the same aliasing with a DeviceDetails. It maps uuid, serial, manufacturer and the rest to the DEV_* names and turns an id_aluno of 0 into null. Both locals are plain reference copies. They never get reassigned and are never used as a snapshot, so they are pure noise.

The fix is to delete the alias and write dispositivo wherever d appears. I could instead rename the parameter to d, but that makes the public signature less descriptive and could affect any caller that uses named arguments. Keeping the descriptive parameter name is the better direction. One subtlety matters in salvar. The anonymous object uses projection initializers such as d.DEV_UUID, and those take the member name (DEV_UUID), not the prefix. Switching the prefix to dispositivo therefore keeps the same property names, and the Dapper-style @DEV_UUID parameters still bind. The explicit ID_ALUNO = (long?)null entry stays as it is. In fcm_salvar every property is already named explicitly, so nothing changes there beyond the receiver. The longer identifier makes the lines wider, so I'll rewrap the initializer across a few more lines without reordering any entries.

The same pattern exists elsewhere, and I'll clean those up at the same time. In add_video the alias m is mutated (ID_VIDEO_RECORDING, CREATED_AT) and then returned. Because it is the same reference, writing to _addvideomodel directly and returning it is identical. In the Zoom salvar, m is also captured in the lambda that reads ut_turma.Columns. Replacing it with model there keeps the same capture semantics, and the `valores with { id = ... }` expression is unaffected. It would be worth searching the rest of the namespace for other one-letter parameter aliases.

No behaviour should change, so tests should pin down what is already true. Calling salvar with a null ID_DISPOSITIVO still inserts and returns the generated id, and a non-null id updates and returns that id. fcm_salvar still stores a null ID_ALUNO when id_aluno is 0. add_video still returns the same instance with the id and creation date filled in.